In the serial-number description method, the locals `ss` and `ssp` don't say what they hold, so it is hard to tell the raw serial number from the text written to `pDesc`. Rename them so the method is easier to follow. Behaviour must stay exactly the same.

The method looks up `param` with "()" stripped in `Prot.dll.groupValues` and returns false if there is no entry. It takes the first string, or an empty string when the array is empty, and puts it in `ss`. It then fills `ssp`. In technical mode that is the caption from `Tools.GetCaption(7599)` when `SnNumberCount` reports `SnNumberIsTechnical12`, and otherwise the number unchanged. Outside technical mode it is `GetSnumbPart(ss)`. Finally it writes `ssp` to `pDesc`. The two names differ by one letter and don't tell the reader which value is the source and which is the output.

I'm renaming them `snumb` and `shown`, in line with the clearer names going in elsewhere. The comments already describe the logic, so I'm leaving the control flow alone. This is a pure rename with every use updated. The existing behaviour should still be covered: a missing key returns false, and the empty-array, technical 12-digit and truncated cases each give the same text as before.